Several prepaid service-card (sub-card) paths report success or leave data behind when they should not. Items given when saving an activity are never stored, so its detail comes back with no items. Buying a card on member payment with too little balance is refused, but the purchase has already been written to the cloud. A second refund on an order whose items can no longer be refunded still writes refund payment rows. Each should either complete fully or leave nothing behind, so stored data matches what the till reports. Tests should cover these cases.

Today the activity-item calls in the DAL do nothing. InsertActivityItem and DeleteActivityItems return 1 without sending any request. The activity insert also throws away the entity the server returns, so even a real item insert would not know which activity id to use. Saving an activity with an Items list therefore looks successful, but getActivityDetail has an empty itemList. I want both item calls to post to the server and return 1 or 0 from IsSucceed and StatusCode 200. The activity insert should copy jsonresult.entity.Id into model.Id on success, so the caller can save the items under that id. Keeping the 1/0 return avoids touching every caller.

In buySubCard, subCardBll.BuySubCard(purchaseItems, commissionReport) runs first. Only inside the success branch, for PayType "D" or "E", does it compare CardCurrAmt minus the type's CardCostAmt against totalAmount. So a member with too little balance gets "会员卡余额不足", but the purchase items and commission report are already stored. The fix is to move that same balance check ahead of the save. The success branch then only writes the member account flow through saveMbTranFlow and keeps the "会员卡付款失败" error. I write the check as !(remainingAmount >= totalAmount) so that a null amount counts as not enough, as it did before. I could roll back the stored purchase instead, but refusing before writing anything is simpler.

refundSubCard has the same problem in the other order. It clones the original payment rows into refund rows and returns wallet and member payments first. Only then does it record the refunded card items. If recording the items fails, money and pos_tranpay rows have already moved. I plan to build the RefundItemModel list from RefundItems first and match each item against GetPurchaseByOrderNo. Then I record the SubCardRecordsModel entries in the cloud, and only after that write the payment rows. The summary comment on the method needs rewriting to describe the new order. An unparsable ItemId or RefundCount still throws into the catch block. A missing RefundItems list still produces no records.

Edge cases. An item id that does not match any purchased item is skipped, not treated as an error. Whether a second refund actually fails once the remaining count is used up depends on what the cloud does when asked to refund more than remains. That still needs a look before I rely on it.

For tests, the activity test saves two items and checks that itemList returns their ProductIds in order. It then has Alice (TId 1) buy the new activity, so the stored id is known to be usable. The sub-card test tries PayType "D" for a fresh member with no balance. It expects "会员卡余额不足" and zero rows in pos_mb_subcard_purchase_items for that MbTid. After the refund of 160 succeeds, a further refund of 120 must return "退款失败", and pos_tranpay must hold exactly one row whose RtnFlowNo is the order number. While in this file I also add a check that saveScore for an unknown member reports "积分冲减失败".

The recharge test sets CacheUser.mbTypeModel.AddGiveRate to 10 by hand. It should rely on member type 01's own 10% give rate instead. That probably needs the fixture's seeded type to carry that rate, and I should confirm the fixture does before relying on the "110" expectation.